The cash count (arqueo) screen adds credit payments to the day's totals by reading the `creditos` table and guessing from its `estado` text whether each one was paid in cash or by transfer. Credit payments are now kept as their own records, each with a payment date, a payment method and a voided flag. The arqueo should total from those records: cash payments go to ingresos, every other method goes to transferencias, and voided payments are not counted.

In FrmArqueoV15 the day's loading code sums `monto` from `creditos` twice. Rows whose `estado` is 'abono' or 'efectivo-parcial' go into `_tIngresos`. Rows whose `estado` is 'transferencia-parcial' or 'abono-transferencia' go into `_tTransfer`. Both filter on `date(fecha)`. That ties the totals to a fixed set of status strings, so a payment stored under any other label is missed. It also has no idea of a voided payment. Since payments live in `credito_abono`, I'll query that table: filter on `date(fecha_abono)='{F}'` and `anulado=0`, and split on `lower(COALESCE(metodo_pago,''))`. Exactly 'efectivo' goes to ingresos and anything else to transfers. Splitting on that one value means every payment falls in exactly one bucket, including ones with a NULL or empty method, which land on the transfer side. I'll keep using EscalarDecimal and the '{F}' placeholder as the code does today.

I need to check that the schema service really creates `credito_abono` with `fecha_abono`, `anulado` and `metodo_pago`. Otherwise these scalars fail on older databases. The existing comment still holds: the card totals can exceed the sum of the grid rows. A test should seed cash, transfer and voided payments on the chosen date plus one on another date. It should then check that each appears in the right total only when it belongs there.